Restarting a process instance from the process instance manager should complete the chosen activity as the chosen user with the chosen result value. Right now the save handler's call into the engine no longer compiles, so the modeler cannot restart an instance this way.

The save handler in the process instance manager form may first call SetAttributes. It then restarts the instance by calling ActivityHelper.PlayActivity with the process id, the selected activity, the selected user, a complete operation and the selected result value. It names the operation as ActivityOperation.complete in lower case. The ActivityOperation enum in the WAPI ActivityHelper now probably spells its members in Pascal case, so this reference no longer resolves. I only need to switch to ActivityOperation.Complete. I will not add a string conversion or any other mapping, because the enum is the contract that PlayActivity already takes. Other callers that use lower-case member names probably need the same fix, and I still have to search for them.

A test should start an "Order" instance and open the manager on it. It then picks "Approve", checks that the values offered are NO and YES, picks YES and user alice, and clicks save. It should confirm that the Approve log shows owner alice, result YES and status COMPLETED, and that the instance itself is COMPLETED.